Typed data sets built on DMSDataTables have no point where they can run setup that needs all their typed tables, such as wiring relations or defaults. EndInit does nothing, and with layered typed sets it runs once per level, sometimes before the derived level's tables exist. Sets need a single, dependable hook that runs only once every typed table is built.

Today BeginInit and EndInit are empty; the comment says nothing is checked or deferred while the schema is built. A typed set that derives from another typed set builds its own tables inside its own BeginInit/EndInit pair, so EndInit can fire from a base level while the derived level's table properties are still null. Any setup placed in an EndInit override at that point would see a half-built set. I don't want each subclass counting levels or tracking flags. Instead EndInit reflects over the public instance properties and checks those whose type is a DMSDataTable and that take no index parameters. If any of them is still null, it returns quietly. Otherwise it calls a new protected virtual AfterInitialized, which is empty by default.

Edge cases: indexers are skipped because GetValue without arguments would throw on them. A set with no typed-table properties reaches AfterInitialized on its first EndInit. A table property that is deliberately left null would block the hook for good, so I need to check the existing typed sets for that. Tests should pin three things: a two-level typed set gets AfterInitialized only on the final EndInit, a set with a table left null never gets it, and a flat set gets it once.